After a round where another player helped me, the support-thanks popup never shows who helped. It always shows a fixed placeholder name and a random profile picture. Sending thanks goes to a fixed user number instead of the helper recorded for the round. The PVP result screen has the same kind of fault: my own row shows a fixed "test" label instead of my nickname. The popup should show the real helper's nickname and profile picture, and the thanks should go to that helper. The PVP row should show my nickname. Until then the feature thanks the wrong person.

Today the support-thanks handler reads m_HelpFirerID and m_HelpFirerSN from m_MyGameInfo into m_FriendID and m_FriendSN. It then overwrites m_FriendSN. The name label gets a fixed Korean string, m_FriendSN is set to a constant user number, and the picture comes from GetRandomProfileImage. So whatever game info says, the player sees a placeholder and thanks a fixed account. In the PVP in-game result, the player's own row sets its ID label to the literal "test".

The fix is to drop those overrides and use what the handler has already read. The label takes GetKakaoNickName(m_FriendID). The picture takes GetKakaoProfileImage with m_FriendID, keeping the same size arguments as before. m_FriendSN stays as read from game info, so On_Send Thanks probably sends the real helper's number. I'm not adding a second lookup path, because the image manager already keeps nicknames by ID. For the PVP row I use DataManager.Instance().m_MyUserInfo.GetUserNickName(), which fits the comment that the row shows the local image and nickname. One open question is what GetKakaoNickName returns for an ID it has never saved. The popup should at least not throw, and that case still needs a look.

The test in PlayTests needs a popup built with a Label_Name and a Picture that has a UITexture. The image manager is taken from the scene, because GetKakaoProfileImage touches the picture. I set m_HelpFirerSN to 42 and m_HelpFirerID to "helper7", and save the nickname "Ana" for that ID. Opening with Open_SupportThanks must show "Ana". Calling On_SendThanks must lead the scripted server to receive a RequestHelpFireThanks request ending in ",42", which shows the round's helper is thanked rather than a constant. The popup should also close afterwards.